The shipped test data now gives alliance 102 ([IWF]) the name "Iron Wolf Fangs", but the alliance recommendation test still expects "Iron Wolves" in the row's name label. Its expectations need to follow the data so it checks what the page really draws.

The recommendation test waits for alliance_recommend and reads the labels of alliance 102's row under recommend_alliance_page. It asserts the name_desc label, then "Leader: Dagny" and "910,000". The name assertion still hard-codes "K1 [IWF]Iron Wolves". The alliance's name in the shipped data is probably now "Iron Wolf Fangs", and every place that draws it, AllianceDetails included, gets that text. So the test would fail on the name even though the page behaves correctly.

I will change only the expected name to "K1 [IWF]Iron Wolf Fangs". The kingdom prefix and the tag formatting stay as they are. I leave the leader and force checks alone, because nothing here suggests they moved. Other tests that compare against alliance 102's name already carry the same new text; the FaultsSix profile test that waits on alliance_name_lb is one. I should also search the rest of the suite for any remaining "Iron Wolves" strings.